A CAD feature plan source can be compiled, but there is no way to change the values of its primary parameters and get a new source back. Callers need to set one or more parameters, recompile, and learn whether the edit was a values-only edit or one that needs a full recompile. That tells them whether the existing geometry can be patched or must be rebuilt. An edit that changes structure when it should not must be refused, not passed through silently.

Today CadFeaturePlanSource holds the plan JSON and can compile it. The compile result exposes a Graph, the normalized Plan and RecompileParameters, and there is a private StructureHash that hashes a graph's structure. Nothing ties these together into an edit. I'll add a method that takes a map of parameter ids to doubles. It compiles the current plan to get a baseline. It copies the plan into a mutable JsonNode, so the record is never modified, and sets each parameter's "value". Then it compiles the copy with CadFeaturePlanCompilerV1. An id missing from "parameters" throws PLAN_PARAMETER_MISSING and is not silently added.

The classification comes from the baseline's RecompileParameters. If any changed key is one the compiler inlines or tracks, the path is "recompile". Otherwise it is "values", and I enforce that claim by comparing StructureHash of the old and new graphs. A mismatch throws PLAN_PROJECTION_MISMATCH. That catches a compiler that fails to list a structural parameter. The new source keeps CompilerVersion, ImplementationHash and DesignRevision. It takes the graph hash from CadOperationsCanonicalJson.Hash of the new graph and the recompile set from the new compile. The return type, CadFeatureParameterChange, still has to be defined.

Tests should cover: a non-structural edit yields "values" with an unchanged structure hash; a tracked parameter yields "recompile"; an unknown id throws; and the original source is left unchanged.